The code that exports FGIS loader data to a spreadsheet is hard to read. ExportFgis2Loader carries a result flag it can only ever set to true. The row-building loop uses a vague counter name plus a stray semicolon after an if block. The equipment and staff helpers name the same row index differently. The inline-string helper uses a throwaway-sounding variable name. The wanted outcome is a tidy-up with clearer names and no redundant state, so later edits to the export are less error-prone. The spreadsheet output itself must stay exactly the same.

ExportFgis2Loader opens the file through a FileStream with read/write sharing and opens a SpreadsheetDocument on it. It then saves the workbook and closes the document. A local bool res starts false and is set to true inside the FileStream using block, after the document's using block finishes. The only other way out is an exception, so the method returns true or throws and never returns false. The flag does nothing except suggest to a reader that failure is reported as false. I'll drop it and return true directly. Callers probably check the bool, so I'm keeping the signature and return type as they are.

In fill_rows, each protocol gets as many rows as the longer of its equipments and approvedUsers lists, with a null list counting as zero. The variable for that is called maxcounter. The comment already explains it as the number of rows to write, so rowCount says what it is. The semicolon after the inner if's closing brace is an empty statement that does nothing, and I'll remove it. The comparison stays strict (Count > rowCount), and the loop still runs i from 0 while i < rowCount. A protocol with both lists null or empty still writes no rows.

AddEquipData and AddPersData both receive the same loop index i. One calls it num_equip and the other num_person. That makes it look as if they index different things, when really the index runs to the longer list and each helper leaves its columns empty once it passes the end of its own list. I'll name the parameter index in both. The null-list early return and the index < Count bounds check are unchanged, so the equipment columns (22 onward) and the person data behave exactly as before. The FIO concatenation keeps its known quirk with null name parts; I'm not changing that here.

In the cell helper, tmp_text becomes textElement. Nothing else changes: DataType is InlineString, the Text goes into an InlineString, and that goes into the cell.

These are private renames plus one local removal, so only call sites inside this file change. Other files may change alongside this one, but nothing outside should depend on these private parameter names. It's still worth checking that the public ExportFgis2Loader keeps its signature. For tests, I'd want a protocol with three equipments and two users to produce three rows. The third row should have equipment columns and empty person columns. A protocol with both lists null should produce no rows. Text cells should come out as inline strings. Comparing the generated workbook with one from the current code would show the output is unchanged.